Several local variables in the chemistry drawing code have misspelled or unclear names, such as `proprtys` in the property-list setup. They make the code harder to read and search. The names should be corrected with no change in behaviour.

In the block that fills `ChildrenArray`, the node's `Properties` list is read into a local called `proprtys`. The code null-checks it, sizes `objectnode.PropertyList` from its count, and iterates it, skipping transient entries. The misspelling is the only problem. It makes the code harder to grep and looks careless next to `PropertyList`. I'm renaming it to `properties`, which matches the property it reads from. I'm deliberately not touching the loop, the sizing, or the transient skip, even though the comment notes that unused slots are left at the end of the array. Fixing that would change behaviour, and this change is meant to be a pure rename.

The same cleanup covers two other files. `temNode` becomes `child` in the sgroup coverage check, and `dominatFragment` becomes `dominantFragment` in both scopes of the fragment merge. These are locals only, so no callers are affected. I need to be sure every use inside each scope is renamed so the code still compiles. No new test is needed. The existing tests should pass unchanged, which confirms behaviour is identical.